Classes in the mobile app that carry the shared `[AppScoped]` attribute from FenvaRex.Mobile.Shared.Abstractions still get a new instance every time they are resolved by the convention-based IoC registration. The attribute is meant to say "one instance for the app's lifetime", the same as `[SingleInstanceIoCRegistration]`, so state held in such services is lost between resolves. The convention registration should honour `[AppScoped]` and register those classes as singletons.

RegisterByConvention walks the concrete classes in an assembly. For each one it picks the reuse from a single check: it calls GetCustomAttribute for SingleInstanceIoCRegistrationAttribute and uses Reuse.Singleton if that is present, otherwise Reuse.Transient. AppScopedAttribute is never looked at, so a class marked only with it becomes transient. The fix is to treat either attribute as meaning singleton. I only need a yes/no answer, so I'll switch to type.IsDefined for both checks and combine them with an OR. I'll pass false for inherit, so an attribute on a base class doesn't make a subclass a singleton. That doesn't match what GetCustomAttribute did before, since it searches inherited attributes by default, so I should confirm the attribute's AttributeUsage. I'd rather not make AppScoped inherit from the old attribute: it lives in the Shared abstractions project, which probably shouldn't depend on the Core IoC types.

A few things stay as they are. The Factory is still created once per class and shared across all of that class's services. So with a singleton reuse, every interface resolves to the same object, and the class itself does too. Services that a module already registered are still skipped. The summary comment needs to mention [AppScoped]. I also need the using for the abstractions namespace.

A test should register a class marked only [AppScoped] that implements two interfaces. It should then resolve both interfaces and the class itself, and check that all three are the same instance. Unmarked classes should still give a new instance on each resolve.